On the single item detail panel, the final price label reads like a stock count, with the localized "库存" label in front of the number. It should show the price as a yen amount, e.g. "￥11999". Downloaded inset textures also pile up in memory and are never freed, even after the panel is closed.

The label bug is in the price branch that leaves priceCrossedPriceTxt empty. It builds priceFinallyPriceTxt from MultilingualController.GetLocalizationStringByKey("库存") plus ":" and the formatted FinallyPrice. That looks like it was copied from the stock label. I will format it as "￥{0:F0}" and drop the localization lookup. priceStockCountTxt keeps its own "库存:" text. The existing test only checks that the label ends with ":11999", so it should now assert the exact value "￥11999" and still expect "库存:160" on the stock label.

For textures, the download callback stores tx2d in insetsTextureList only in some cases, probably when the url is not already cached. Any Texture2D it does not keep is leaked. After the caching step, I will destroy tx2d if it is non-null and the dictionary does not hold that same instance for the url. This covers both a duplicate download and a texture that never got cached. It also never frees the instance that is stored. In Close, insetsTextureList.Clear() only drops the references, so I will first destroy every non-null cached texture. I still need to check whether solutionImage, or anything else, keeps pointing at these textures after Close.